Loading data from the local SQLite database fails. The loaders read integer columns by name and cast them to int, but the tables that are created return those columns as 64-bit values, so the casts break. Integer columns should read as int by name, and the long ids should still read in full.

CreateTable currently declares every INT and INT64 field as an INTEGER column. The reader's indexer reports the value's type from the column's declared type, so with INTEGER, reader["num"] probably comes back as a boxed long. SqliteProxy's loaders cast it straight to int, and unboxing a long as an int throws. I could change every loader to convert instead of cast, but there are many call sites. Declaring the columns as INT is the smaller fix: the indexer then gives Int32, and SQLite still stores the full 64-bit integer, so GetInt64 keeps reading ids past the int range.

One edge case: an INT primary key is not a rowid alias the way INTEGER PRIMARY KEY is. The keys here go into a separate primary key clause built from the key fields, and that probably never relied on the alias anyway. The SQLFieldType doc comment and the CreateTable comment need to say INT. A test should create a goods table with INT and INT64 fields and check that id and num cast to int by name, and that GetInt64 returns 8589934593 in full.